The buff definitions in the shared type namespace are in the wrong files. The file that should hold only the plain contract (the buff operation enum, the buff interface with its MessagePack union keys, and the buff type enum) instead holds the Unity-dependent code: the seed struct, the network sync wrapper and the concrete buff classes. Its sibling holds the reverse. The two files' contents should trade places, so that this one is free of UnityEngine and networking references. Behaviour and the serialized format must stay exactly as they are.

This file now holds BuffSeed, SyncBuff, Buff, ValueBuff and PosBuff. Every one of them leans on Unity. BuffSeed.True rolls UnityEngine.Random.Range(0f, 100f) against percent. SyncBuff writes through NetworkWriter and reads through NetworkReader, passing 2 to both Serialize and Deserialize. Buff.Update advances timer by Time.deltaTime. PosBuff stores a Vector2. That is why the file imports UnityEngine and UnityEngine.Networking. Its sibling in the same namespace holds only BuffOp, the IBuff interface with its Union attributes, and the BuffType enum, and it needs nothing beyond Krowten.Core, MessagePack and System. The dependency-free declarations and the Unity-bound implementations are sitting in each other's files.

The fix is to swap the contents of the two files. This file takes BuffOp, IBuff and BuffType, and its imports shrink to Krowten.Core for IIdentifier, MessagePack for the Union attributes, and System. The other file takes the seed, sync and concrete buff types together with the Unity imports. I could split further into one file per type, or make Buff Unity-free by injecting a time source. Both are bigger than the problem, and the second changes runtime behaviour. A straight move keeps every member body and every attribute as it is.

The wire contract is where a careless move would do real damage, so I am carrying it over exactly. The Union keys are 0 for Buff, 1 for ValueBuff and 2 for PosBuff, and the comment warns that changing them breaks existing peers. BuffType is a byte enum with None = 0 and implicit values from Slow = 1 to Giant = 14, so member order must not change. BuffOp runs from Add = 0 to Clear = 4 by declaration order. On the class side, Buff keeps Key(0) to Key(2) for type, length and timer, and the subclasses keep Key(3) for value and to. BuffSeed keeps Key(0) to Key(3). The existing doc comments travel with their types: the union warning, the read-only note on left, the once-per-frame note on Update, and the 0–100 scale on percent.

Both files must change together. They share the namespace EvviDor.Shared.Type, so if only one is updated, the types are either declared twice or missing and the build fails. Because the namespace does not change, no caller should need an edit. I still need to check whether any build setup or assembly definition decides which source files are compiled, and if so, whether it now needs updating.

Some behaviour stays as it is and should not be touched now. Update returns false on the frame where timer reaches length and true from the next call, so left can go slightly negative. The Buff(BuffSeed) constructor copies only type and time. ValueBuff copies value as well, and PosBuff sets to from its own argument.

Tests should pin down the contract rather than where the code lives. Round-trip a Buff, a ValueBuff and a PosBuff through IBuff serialization and check that each comes back as the same concrete type with the same fields. Do the same through SyncBuff.Serialize and Deserialize. Assert the byte values of BuffType, including Slow = 1 and Giant = 14, and of BuffOp, Add = 0 and Clear = 4. A clean compile of the whole project is the other key check, since duplicate or missing declarations would show up there first.